The payment callback controllers write `this.ViewBag`, `base.ViewBag`, `base.Request` and `base.TempData` in some places and the bare member names in others. Often both styles sit in the same method. The mix makes the callback code harder to read and review. It should follow one plain style without the redundant qualifiers, and the result shown to the user for each gateway must stay exactly the same.

In the Zarin callback, the success branch and the three failure branches set the message through `this.ViewBag.Message`. The lines right next to them set `ViewBag.SpanColor`, `ViewBag.CardColor` and `ViewBag.Icon` with no qualifier. The other gateway callbacks have the same inconsistency: Saman and Melli prefix `ViewBag`, `Request.Params`, `TempData` and `View` with `base.`, and Mellat calls `this.MellatSettleRequest`. Nothing here is a bug. The controllers probably don't declare their own `ViewBag` or `Request` members, so the qualifier changes nothing, and I still need to confirm that none of them shadows an inherited member. I'm dropping the qualifiers rather than adding them everywhere because most of the surrounding code already uses the bare form.

I'm keeping `global::Zarin.ZarinError` as it is. That qualifier affects how the name is resolved, so removing it is not purely cosmetic. The message text, colours and icons are untouched, and so are the calls like `UpdateData(dtl, online.OnlinePayment_Price, ref Message)`. Because behaviour doesn't change, a compile is the main check. A quick pass through each gateway's failure path should confirm the callback view still gets the same `Message`, `SpanColor`, `CardColor` and `Icon`.